The rich text editor and the legacy label importer no longer build against the current runtime library. They still use old member names for font styles (strikethrough), horizontal text alignment (offset), vertical alignment (center and far), rotation, barcode types and circular text modes. The runtime uses different names now. I want the editor and importer brought in line with the runtime's vocabulary so the project compiles again. Behaviour must stay the same: strikeout text must still round-trip, offset-style alignment must still lay out left-aligned with padding, and vertical centering and bottom placement must still shift lines correctly.

In DymoRichTextBox, several places read WPF text decorations back into a FontInfo.Style. A Strikethrough decoration sets FontInfo.Style.Strikethrough there. Alignment is pushed to paragraphs and to the FlowDocument through a switch on the runtime TextAlignment. The Offset case maps to left alignment, and AlignAndFitText turns the align transform's X into left page padding. The vertical switch in that method subtracts half a line spacing for TextVerticalAlignment.Center and a full line spacing for Far. None of those member names exist in the runtime any more. Its enums now use Strikeout, CenterBlock, Middle and Bottom, so the file cannot compile.

This is a rename, not a redesign, so I map each old name to its runtime counterpart and leave the bodies alone. Strikethrough becomes Strikeout in both decoration loops. Offset becomes CenterBlock in all three switches, and it keeps the left-aligned, padding-based handling and the existing comments. Center and Far become Middle and Bottom with the same Y adjustments. I also considered shims or aliases that bring back the old names. I am not doing that, because the legacy importer is moving to the runtime names as well: Style.None, Rotation0 to Rotation270, UpcA/Ean13, HRTEmbedding.Half, and the circular text modes. Two vocabularies would only cause confusion.

Two small additions come along. First, I alias Thickness to System.Windows.Thickness. This is probably because one of the imported DYMO namespaces also exposes a Thickness, and a bare name would be ambiguous. That is worth confirming when it builds. Second, I add a public NLSEPARATOR constant set to "\r\n" on DymoRichTextBox. Callers elsewhere probably expect to split or join lines with it, so I still need to check which code uses it. The new resize-request delegate also takes DymoRichTextBox as the sender, so this class has to compile cleanly for it.

One edge case is the legacy mapping. It now sends jtFull to CenterBlock, and this editor lays CenterBlock out as left-aligned with padding. That interaction needs a look, but it is outside this rename. Tests should pin down four things. A strikethrough run must yield Style.Strikeout. CenterBlock must produce System.Windows.TextAlignment.Left on both the paragraph and the document. Middle must shift the transform's Y by half the line spacing, and Bottom by the full line spacing.